The file store has several write and read bugs. Copying a file over a longer existing one, or writing shorter binary content asynchronously, leaves the old bytes at the end. Writing long text asynchronously repeats the first chunk instead of writing the whole string. A cancelled text read reports success. All writes should fully replace the old content, long text should arrive intact, and cancellation should report failure.

The copy path opens the target with OpenWrite and copies into it without truncating, so a longer existing target keeps its tail. The async binary writer truncates only when the content is empty, and its comment even admits that a shorter write leaves old bytes. The fix for both is to call SetLength(0) right after opening the write stream. I do this unconditionally instead of keeping the special empty case. The empty branch can then just return. The text read loop returns a TryResult with success true and a null value when the token is cancelled. That should be false, so callers don't treat null as real content.

The chunked text writer loops with index i and computes count from charArr.Length - i, but it always passes 0 as the offset. Every chunk therefore rewrites the start of the array. The offset has to be i. A test should write a string longer than one chunk through WriteTextAsync with a live token and compare the file contents exactly. It would also be good to cover the copy-over and shorter-async-binary truncation cases, plus a cancelled read reporting failure.